Looking up a project drawing or folder by its GUID currently filters the drawings table on the existing GUID column, addressed through DWGGUIDPROP. We want each drawings row to also carry its GUID in a dedicated PnPGuid column, and lookups to match on that column. Every path that creates a row, including new entries, newly added drawings and project items written back to the table, has to fill it, so that lookups by GUID keep finding every row.

Right now the drawings table is created with the name, GUID, parent, type, Title, Path, PnPSaveTimestampGuid, PnPRelativePath and PnPUnc columns. Rows get their GUID in GuidColumn. For a plain entry it is a fresh braced uppercase Guid. For a drawing added from a database it is db.FingerprintGuid. The project manager's GUID lookup builds a Select filter on ToSQLIdentifier(DWGGUIDPROP). I want a dedicated column named "PnPGuid" that holds the same value, and the lookup should query that column.

The plan is to add PnPGuid to the MakeTable call as a string of length 255, the same size as the GUID column beside it. Then every place that writes GuidColumn also writes PnPGuid in the same chained assignment, so the two values can never drift apart. I would rather keep the existing GuidColumn than rename it, because other code probably still reads it. The write-back path in the project manager, which sets DWGGUIDPROP only when Guid is non-empty, needs the same treatment. The lookup then switches to "PnPGuid".

Edge cases. Projects whose drawings table already exists probably will not gain the column just by changing the MakeTable arguments. Whether MakeTable adds missing columns to an existing table still needs a look. Rows written before this change will have an empty PnPGuid, so lookups for them may fail unless the column is backfilled. Tests should create an entry and add a drawing, then check that PnPGuid equals GuidColumn in both rows. They should also confirm that a lookup by that GUID returns exactly one row.